The battle-list tile drawing code uses local names that say nothing about what they hold. The padded rectangle inside the tile background is called harrationDestination. The working rectangle that gets reshaped into the two dark back-face panels is called bigReal. Anyone reading the panel split, the crown centering or the timer placement has to work out from scratch what these values are. I want these locals to have names that describe their role. The drawing output must not change at all: same panels, same one-pixel gap, same crown and timer positions.

In this draw routine, harrationDestination is built from _position plus puzzleList_BackgroundTexture_Offset. Its width is the scaled background texture width minus twice the X offset. Its height is this.Height times the scaled texture height minus twice the Y offset. So it is the inner area of the tile, inside the background padding.

The rest of the back-face drawing is measured against that area. bigReal starts as a copy of it and is narrowed to the bigRectanglePart fraction minus one. It is drawn, then moved right past that width plus one and resized to fill the remainder minus two. Together these give the one-pixel gap the existing comment describes. After that, _position.X is placed at the split point. It is then pushed half of the right-hand share further, plus one, in both the result-crown branch and the timer branch. The names harrationDestination and bigReal say nothing of any of this. The comments already talk about panels and the right-hand panel, so the code and its comments don't match.

I'll rename harrationDestination to innerDestination. That keeps the "destination" sense SpriteBatch callers expect and says it is the padded interior. I'll rename bigReal to panelRect, because it holds one panel at a time. I considered a bigger cleanup, such as splitting out two separate rectangles for the left and right panels or pulling the split math into a helper. That would change the order in which the second panel reads the first panel's width, and that order is what produces the gap arithmetic. A pure rename keeps every expression the same, so behaviour can't drift. The comment that mentions bigRectanglePart stays accurate without edits.

There are no real edge cases beyond making sure every use is caught. harrationDestination is read in the panel setup, in the split-point assignment to _position.X, and in both centering offsets for the crown and the timer. Missing one would not compile, which gives a useful check. I also need to confirm that neither new name clashes with another local or field in this method. innerDestination and panelRect look unused elsewhere here, but that still needs a look across the containing class. Similar naming cleanup is probably worth doing in the other drawing and data code that has vague locals like this. Each of those should also stay a strict rename that leaves the logic alone.

For verification, the key thing is that the rendered tile is pixel-identical. A test, or a manual screenshot comparison, should pin down the following:
- the left panel width is the floor of inner width times bigRectanglePart, minus one;
- the right panel starts one pixel after it and spans the remaining width minus the first panel width minus two;
- the crown and the timer land at the same X positions as before.

Running the battle list with a news item, a completed result and a waiting turn covers both branches that use the centering offset.